The table-test dispatch still matches the old ARGSOFT_-prefixed names for the Omega VMware rule tables: the rule, PS-parameter and one-counter VM performance tables. Those tables are now named with the VALNEVO_ prefix. Callers that pass the current names fall through without reaching the right table test. The dispatch should recognise the VALNEVO_ names so each table is tested correctly again.

Right now TestSqlTable compares the incoming sqlTable string against three literals. They are ARGSOFT_OMEGA_VMWARE_RULE, ARGSOFT_OMEGA_VMWARE_RULE_PS_PARAM and ARGSOFT_OMEGA_VMWARE_RULE_VMPERFORMANCE_ONE_COUNTER. On a match it builds the matching ADO.Prepare… object from the connection string and returns its TestSqlTable(updateProgressMessage) result. The table prefix has moved to VALNEVO_, so these comparisons no longer match the names callers send. The rest of the method, past these branches, still needs a look to see what a non-matching name gets back. The fix I want is narrow: swap the prefix in the three literals and leave the Prepare classes and the call pattern alone. Pulling the prefix into a shared constant is tempting, but the parallel switch in the GalviLor variant repeats the same literals. For now I'd rather keep both dispatchers plainly in step than change their shape.

The matching is exact and case-sensitive, so once this change is in, an old ARGSOFT_ name no longer matches these branches. I accept that, since nothing should still be using the old prefix. The other dispatcher has to carry the same three renames. Any creation scripts, or other places that build or pass these names, probably need checking too. A test should call TestSqlTable with each VALNEVO_ name and confirm that the matching Prepare class's test runs. It should also confirm that an ARGSOFT_ name no longer reaches those branches.